Null checks in the framework now go through shared guard helpers, which throw GuardArgumentNullException instead of a plain ArgumentNullException. Tests that still expect ArgumentNullException, for the registry storage decorator and for filter options, need to follow so they keep pinning the null-rejection contract.

In ColumnSettingsStorageTests, the test on KisUserRegistryStorageDecorator expects SetValue with a null value to throw ArgumentNullException, and it checks that nothing ending in "Refused" reaches Registry.Values. FilterOptionsTests has the same expectation when SearchText is set to null. Assert.Throws in xUnit matches the exact type, not derived types. So once the null checks raise GuardArgumentNullException from NorveVia.UI.Framework.Guards, these assertions fail, whether or not that type derives from ArgumentNullException. I could switch to Assert.ThrowsAny<ArgumentNullException>, but that only works if GuardArgumentNullException derives from it, which I would still need to check. It also loosens the test.

The better move is to assert the exact guard exception. That records that the production code uses the guard path and not a hand-written throw. In both test files I swap the System import for the Guards namespace. If nothing else there needs System, the import can go. The DoesNotContain check on the registry keys stays as it is, so the test still pins that a rejected null write leaves no trace. The other test files affected by this should get the same treatment.